The sensor window tests press buttons by calling their handler methods by name, such as "SetMeasurementValueButton_Click" or "OpenChart_Click". That skips the link between the button and its handler. A button that is wired to the wrong handler, or to none, would still pass. The temperature-offset test goes further and calls "WMA_TemperatureOffsetChangeEvent" directly, without any button at all. The tests should act as a user does, by clicking the named control on the form. The WM chart test should also check that the inlet temperature shown is about 20 degrees.

Today each test passes a handler method name, like "SetMeasurementValueButton_Click", "OpenChart_Click" or "WMA_TemperatureOffsetChangeEvent", to TestSupport.Click. That proves a method with that name exists and does the right thing. It does not prove the button on the form calls it. A designer edit that drops or swaps a Click subscription would go unnoticed, and those are exactly the faults a user hits first. So I want every click to name a control, like "SetMeasurementValueButton" or "OpenChartButton", and let the form's own event wiring choose what runs.

The temperature-offset case is the one that needs care. It called WMA_TemperatureOffsetChangeEvent directly. In this window that event is probably reached through SetMeasurementValueButton, so that is the control I click. t.DialogButton = "OK" stays set before the click, so the dialog that opens still answers. I keep the two asserts unchanged: sim.TemperatureOffset in the 33–37 range, and the same value in the dTemperature_offset field. If the button does not really route to the offset change in that mode, this test fails, and that is the point of the change. The mode-toggle test clicks the same button twice and must still see LowFreqPower flip and the caption move between "Low Freq. Power" and "Power".

For TestSupport.Click itself, it probably has to find the control by name and raise a real click: PerformClick on a Button, and something similar for menu items and check boxes. It should not look a method up by reflection any more. I still need to check how it handles ToolStripMenuItem and CheckBox, because the other test files now click "Zeroing_ToolStripMenuItem" and "UDP_CommandEnCheckBox" by control name as well. Every test file that passes "_Click" names has to move over together, because the helper's meaning changes.

While I am in the WM chart test, I am adding a check I have been missing. AdditionalData1 should show the inlet temperature. I trim the trailing degree sign and 'C', parse the number, and require it to be between 19.9 and 20.1. That catches a wrong field being shown or the label not updating. The existing checks stay as they are: the red power label, the " l/m" flow text, and five non-empty curves.